The power and root helpers in the Complex class carry clutter that makes them harder to read. Power stores the modulus in a throwaway local with a meaningless name, and the array of roots is named confusingly. The wanted outcome is tidy, readable code with unchanged results.

The power method computes De Moivre's result. It stores z.Abs in a local t that is used only once, then builds a polar Complex from Math.Pow(t, n) and n * z.Arg. The root method fills an array named rootRe with n polar values: the modulus is z.Abs raised to 1/n, and the angle is (z.Arg + 2πk)/n. The name rootRe suggests real parts, but the array holds whole complex roots. Neither method has a bug. They are just noisy to read.

I will inline z.Abs into the Math.Pow call and rename the array to roots. That is enough for this cleanup, so I won't restructure the loop or hoist the modulus. Behaviour has to stay identical. That includes the existing edge cases: n of zero gives an empty array, and a negative n throws when the array is allocated. A test should pin down the two results the comments give: (1+i)^2 is roughly 2i, and the square roots of -4 are 2 at π/2 and 2 at 3π/2.